Callers that need to auto-lay out a diagram have no single place to ask for the right layout context. Each one has to find the diagram's auto-layout facade itself or pick a layouter by hand. Wanted: one way to get a diagram's default layout context. It should honour the layouters the model's own layout uses, and fall back sensibly when the model has none: lay out the whole diagram, or only the selected items when there are some.

This class already lays out panels with contexts made for them. For diagrams, though, the choice of context lives with the model's auto-layout facade, which is reached through the diagram's envoy and its IDiagramAutoLayoutFacade service. A caller outside the facade would have to repeat that lookup and then decide on a fallback, and probably each caller would pick differently. I want one method that takes a diagram and optional selected items. It asks Envoys.Envoy.GetEnvoy(diagram) for the facade and, when the facade is a SourceModelAutoLayoutFacade, defers to its CreateDefaultAutoLayoutContext, so that models with their own layouters keep them. Without such a facade it falls back by name: "StagedLayouter" through CreateAutoLayoutContextForSelectiveLayout when items are selected, and "HierarchicalLayouter" over the whole diagram otherwise.

There are edge cases. The diagram may have no envoy, so the lookup has to be null-conditional. A facade that is not a SourceModelAutoLayoutFacade gets the fallback. Null selected items count the same as an empty set.

A test should check three cases. A model with a facade gets the facade's context. A plain diagram with no selection gets the hierarchical whole-diagram context. A selection gets the staged selective context.